The generated web service client classes in this namespace keep their async completion handlers in fields with short, meaningless names such as gx, gy, gz, ha, hb and hc. Nothing about them says which operation they belong to. Anyone reading or debugging the opReportImport, opGetNewGroupID, opGetCheckUser, opGetCheckStatus, opCheck or opGetCheckMemoList callbacks has to trace each field back to its event by hand. The sibling client classes have the same problem. Each completion handler's storage should carry a name that plainly matches its operation. Runtime behaviour must stay exactly as it is.

Each On…OperationCompleted method in this client follows one shape. It checks whether a delegate field is non-null. If so, it casts the incoming object to InvokeCompletedEventArgs and invokes the delegate with this and fresh event args. For opReportImport and opCheck, those args are a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. For the other four, they are a typed args class that also receives invokeArgs.Results. The logic is fine. The problem is that the delegate fields are named gx, gy, gz, ha, hb and hc, and the method body never connects them to an operation. Why they carry these names is unclear, but they make the file needlessly hard to follow.

I'll rename each field after its operation: opReportImportCompletedEvent, opGetNewGroupIDCompletedEvent, opGetCheckUserCompletedEvent, opGetCheckStatusCompletedEvent, opCheckCompletedEvent and opGetCheckMemoListCompletedEvent. The "CompletedEvent" suffix matches what the other client classes in this namespace are getting, for example SCRMGetTaskWorkByIdCompletedEvent and saveAdjItemCompletedEvent. A reader moving between files should see one convention. Some of the others now carry comments about dropped errors and the unchecked cast, but I won't add commentary here. This is a rename only.

I considered going further. One option is to drop the separate field and raise the public event directly, as a field-like event would allow. Another is to copy the delegate into a local before the null check so an unsubscribe between check and call can't bite. The first would change how the event is declared, and the fields are probably backing explicit add/remove accessors that I'd rather not disturb. The second changes behaviour, however slightly, and doesn't belong in a pure rename. Keeping the exact null-check-then-invoke form keeps this file identical in behaviour and consistent with the sibling classes.

The six callbacks aren't the only places that touch these fields. The field declarations need the new names, and so do whatever event accessors add and remove handlers on them. Elsewhere in this file there are probably further operations whose completion fields carry similar short names. I need to search the whole class for every remaining reference to each old name and rename them together. A missed declaration fails the build, which is easy to spot. The real risk is two fields that happen to share a short name across partial declarations, so I'll check that each new name is unique within the class. I'll also check that none of the new names clashes with an existing member, such as the public event whose name it resembles.

Edge cases are few because nothing semantic moves. When no handler is attached, the callback still does nothing, including silently discarding any error in invokeArgs.Error. When a handler is attached, it still receives the same sender and the same args type. The Results array still goes only to the typed args classes, and opReportImport and opCheck still get the plain AsyncCompletedEventArgs.

A test should pin that down per operation. It should subscribe a handler to the public completed event, drive the corresponding On…OperationCompleted path with a constructed InvokeCompletedEventArgs, and assert that the handler fires once with this client as sender. It should also assert that Error, Cancelled and UserState are passed through and, for the typed variants, that the result is readable. A second case with no subscriber should confirm that the callback completes without throwing. Together these prove the renamed fields are still wired to the events users subscribe to.